The Update method of the weapon-swipe gesture code declares a local boolean named True and compares its flags against it instead of the true literal. It reads like a misunderstanding, confuses readers, and should be cleaned up without changing how swipes behave.

Update opens by setting a local `bool True = true`. It then tests haTocadoEnBotonMostrarArma, seEstaMoviendoEnBotonMostrarArma and haSoltadoBotonMostrarArma against that variable. The local always holds true, so each comparison acts exactly like comparing with the literal. Nothing is broken at runtime. The problem is readability: a variable that shadows a keyword's spelling makes a reader wonder whether its value can change. The smallest fix is to delete the local and compare with `true` directly. Simplifying further to `if (flag)` would be more idiomatic, but comparing with the literal keeps the edit easy to check by eye.

Behaviour has to stay the same. The press still sets inicPos from the delta to lastpos, the move still calls gestoCambiarArma, and the release still sets canSwipe to true. Each flag is still reset after use. Although only this file changes, I still need to check other files for the same pattern. For a test, I'd pin down that each flag triggers its branch once and is cleared afterwards.